The garage car view only shows the player's current car. There is no way to switch between the cars the player owns. Players who unlock several cars, for example through the big gift pack, should be able to step back and forth among their unlocked cars. The car they settle on should be the one that races when a level is started.

Right now CarView's Show reads CarInfoManager.GetCurrentCarInfo() once and writes the name and class labels, and nothing changes the current car id stored in PlayerPrefs. So the view can only ever display one car, and a race always uses that car. I want prev and next image buttons on the view, handled by CarController. The stepping logic belongs in CarInfoManager next to GetCurrentCarInfo, and it should store the new id in PlayerPrefs. That way the loading screen and race pick up the choice without further plumbing. The step should wrap around and skip locked cars. The first car is never locked, so the loop always ends, and with only that car owned it stays put. After a step the controller refreshes the labels and asks the common controller to show the car model again. For this I am pulling the label code out of Show into its own method.

The test should unlock the three cars from shop entry 76. It should then check that next lands on Veloce V13 with Class S and an active "veloce" model. Two presses of prev should wrap around to Shelby. Finally, starting chapter 1 level 1 should show Shelby on the loading panel, which pins down that the selection persists into the race.